The type that describes a partition table source is named `kf2`. The partition table node, the node factory and the subsystem's file-watcher factory all refer to it by that name, which says nothing about what it holds. It should carry a descriptive name so this code can be read and maintained without guesswork. Behaviour must not change.

Today `PartitionTableItem` keeps its source as a `kf2` in `TableSource` and takes one in its constructor. `MatchesSource` casts its target with `as kf2` and returns false when that gives null. `ProjectNodeFactory` pattern-matches `item is kf2` before calling `EspIdfCMakeSubsystem.CreateFileWatcher`, and that method takes a `kf2` as well. The name is unclear and hides that the object describes a partition table. I plan to rename the type to `PartitionTableInfo` in its declaration and at every use. I don't want a wrapper or alias here, because that would leave two names for the same thing.

This is a type rename only. The cast, the null check and the factory dispatch keep their current logic. The declaration and any other uses of `kf2` are in other files, so I need to search the project so none are missed. The build has to compile cleanly. A test should check that the factory still returns a `PartitionTableItem` for a partition table source, and that `MatchesSource` returns true for a `PartitionTableInfo` and false for any other object.